SimpleUtils has only stub declarations right now. Calling CreateFromResource or PlayAnim throws instead of working. Callers need CreateFromResource to clone a prefab from Resources, set it active or inactive, and return the requested component. A missing prefab should be logged rather than crash. Callers also need PlayAnim to play a clip and, when asked, wait inside a coroutine until the clip finishes.

Both members are bodies that throw null, so any caller fails at once. For CreateFromResource I load the path with Resources.Load and cast it to GameObject. If the result is null, I log through Log.LogError with the path and return null. The caller can check for null, which beats an exception over a bad path. Otherwise I instantiate the prefab and call SetActive with the requested flag. I return GetComponent<T>, so a prefab that lacks T still gives null. I'm renaming the bool parameter to active to say what it does. I also drop the imports the code no longer uses and keep Object, which resolves through UnityEngine.

PlayAnim stays a coroutine. With no Animation, it yields break straight away so callers can always yield on it. Otherwise it calls Play(name), and unless no_wait is set it yields each frame while isPlaying is true. With no_wait, the loop never runs and it returns right after Play.

Tests should cover these cases:
- a missing resource logs and returns null;
- the active flag is respected on the created object;
- a null anim finishes at once;
- with no_wait off, the routine waits until playback ends.